IOM objects built by the IOM object manager are moving to the common object model, where an object's inputs, outputs and attributes belong to its profile. The build code still fills the old per-object collections. Both build paths need to match the new model: the one that reads an IOM description from the FX Builder XML, and the one that builds from the module definitions. After a build, an XM07 object should expose its universal input, relay output and setup attribute as before, and its reduced compiler XML should come out unchanged.

Today the build method parses the Iom XML node. It creates IomInput, IomOutput and IomAttribute instances, with their logical addresses, SNVT types, compatibility lists, writability flags and the link reference as raw firmware bytes, and adds them straight to newIom.Inputs, newIom.Outputs and newIom.Attributes. The second builder, which walks childInput, childOutput and childAttribute with m_oTypeBuilder, does the same on newObj. Under the common model, those item collections probably now live on the object's Profile. The top-level Inputs, Outputs and Attributes are probably views over the profile, so adding to them directly no longer fits.

I'll send every add in both builders to Profile.Inputs, Profile.Outputs and Profile.Attributes, and import JALBERIO.Common, where the profile type probably lives. I'd rather not re-add top-level mutable collections on IomObject. That would give two places to store items, and readers such as GetIomObjectsXmlStream could drift from what the builder filled. The construction logic stays as it is, including the isMapAsOO, ObjOffset, AbsoluteObjectIndex and DisplayWritable handling and the null-attribute exception. Only the target collection changes.

Other code that adds to or clears IomObject.Inputs, Outputs or Attributes directly still needs a look and should move to the profile too. The reduced-XML writer reads items back and must see the same ones. A test should build the XM07 sample and check each of these:
- the single input UI1, with raw bytes 0A 0B 0C, logical address "0", connected, not permanent, type 105;
- the single output DO_1, as object output, connected, writable, offset 1, index 7, DisplayWritable;
- the UI1Setup attribute, value "3", mapped on a permanent input.

Then, for a two-item collection, it should check that the reduced stream gives ObjectNumber "2" and position-based IomObjIDs "1" and "2".